The PTP manager class in our LXI timing code is hard to read and review. Nearly every method declares throwaway variables that only copy a value from another: loop variables copied into outer locals, pointer fields copied into locals before use, flags set to true and then compared against, and exceptions copied before being wrapped. None of this changes behaviour, but it hides what each method actually does and makes real problems harder to spot. I want the class simplified so each method states its logic directly, with public and internal behaviour exactly as it is today.

Right now the class carries a lot of indirection. The FindClock overloads, FindClocks, FindMasterClock and ResetClockInformation each declare a PtpClock set to null and then copy every loop variable into it before using it. CleanClockList and ClockHasBeenDiscovered keep a local `search` that is always true, so `c.ClockDiscovered != search` really means "not discovered" and `== search` really means "discovered". WaitForSynchronization compares `result == notThere`, where notThere is always true, and even carries a comment explaining that. The ProtocolManager getter and the disposal path copy m_protocolManager into a local pointer, and disposal tests that local for null again right after already testing the field.

No single line here is a bug. The cost is that a reader has to check that every copy really is a plain alias before trusting the logic. So this is purely a readability problem, and I want a change with no change in behaviour.

My approach is to use each value where it comes from. The foreach variable becomes the variable the body already uses (`clock` or `c`), so the bodies barely change. `search` and `notThere` go away and the conditions become `!c.ClockDiscovered`, `c.ClockDiscovered` and `if (result)`. In WaitForSynchronization, `end.Add(duration)` replaces the extra `time` copy, and `clocks` is declared where FindClocks fills it. In the constructors and the domain search, the caught `ex` is passed or stored directly instead of going through `fail` or `e`. In the event-raising method, the invocation list is assigned once and `eventTuple` goes straight to Post. In the callback, I drop the null assignments to sender and args that are overwritten right away. I could have added helpers to share the clock-search loops, but that would change structure rather than just clarity, so I am leaving the loops as they are.

Removing initialisers like `= null` means C#'s definite-assignment rules now do real work. In the discovery method, `d`, `c`, `localServers`, `addr`, `macBytes` and `macLong` lose their null starting values. In the event method, `eventMarshaller` and `eventTuple` lose theirs. I need the build to confirm that each is assigned on every path before it is read. If the compiler complains anywhere, that spot needs a real look rather than putting the null back. For disposal, the outer `m_protocolManager != null` check already guards the delete and the field is cleared afterwards, so a second call still does nothing. The message text "Error creating PtpManager." and the inner exception in the constructors are unchanged.

I am keeping the existing comments that describe current behaviour, such as the cast of timeoutSeconds to int and IsSynchronized being called twice per clock. I am only rewording the comment that mentioned notThere. No other file needs to change, because no signature or visibility changes.

Tests should pin down the unchanged contract. FindClock by address and by uuid returns the matching clock, or null when nothing matches. FindClocks returns only clocks in the requested domain. ClockHasBeenDiscovered is true only when at least one clock is discovered, and CleanClockList leaves only discovered clocks. WaitForSynchronization returns true once every clock in the domain is synchronized and keeps its current result for an empty domain. A constructor failure surfaces as an ApplicationException with the original exception as InnerException. Disposing twice deletes the native manager only once.